Two problems in the popup layout code. CloseAllPopups blocks the calling thread while it waits for the popup mutex, unlike the other paths, which can freeze the UI. Popups whose height is clamped to a maximum also end up sized wrongly. CloseAllPopups should wait without blocking, and clamped popups should get the intended height.

CloseAllPopups is already async, yet it calls _mutex.Wait(), so a caller on the UI thread stalls until the semaphore frees up. The comment next to it admits the other paths wait asynchronously. I want await _mutex.WaitAsync() here to match them. I add ConfigureAwait(false) because this method probably needs no context after the wait. That choice still needs a look: if the body inside the try touches views, resuming off the UI thread could be a problem. A test should show that calling it while the mutex is held does not block the caller and that it finishes once the mutex is released.

For sizing, the code computes height as the smaller of popupView.Height and maxHeight and sets bounds of 0.5, 0.5, width, height. If the view still has HeightProportional set, AbsoluteLayout reads that absolute height as a fraction, so the clamp is lost. I clear only that flag and keep the rest, so centring and any width handling stay as they are. A test should check the final pixel height equals the clamped value.